The fullconvert command-line program has fallen out of step with its argument-handling class, which now exposes its parsing, log-strategy, project-path, project-type, project-linking and connection-override members under different names. Until the program's entry point follows those names it won't build, so the command-line converter can't be shipped. The program should be brought back in line so it behaves as before. That means parsing the arguments, creating the trace log and choosing between a cold and a warm start. It also means building a new project with the requested type and applying the log and connection overrides.

Right now Program talks to _arguments through IsValidArguments, GetTraceLogStrategy, GetProjectPath, GetProjectType, SetProject, GetLoggerSavingStrategy, GetTargetKeys and GetSourceKeys. The arguments class and the surrounding code have been renamed together with the project types. FullConversion and Full become Conversion, and SpectralCoreProject becomes ProjectFile. The old calls therefore no longer resolve. The flow in Program is sound, so I only swap each call to its counterpart. That is ParseCommandLine for validation, Log for the trace-log strategy, InitialSetup for the project type, Apply to link the new project, LogSaving for the saving strategy, and TargetOverrides and SourceOverrides for the connection keys. The order stays as it is: parse, create the trace log, print the current directory, then check the failure. The comments keep describing what happens.

The project path is the one spot that is more than a rename. ProjPath() looks like it can return null, and the path then decides between a cold and a warm start. So I fall back to Noop() so that path still receives a value. What Noop() actually returns is unclear to me, and I want to check it before relying on it. If it yields something that never exists on disk, a missing project path should lead to a cold start as before. I'd rather not add a separate null branch in Program when the arguments class already offers a fallback.

Nothing else in Program should change. The target flag still picks between target and source overrides, and the log timestamp is still captured once. Other callers of the old names elsewhere probably need the same treatment, and I'll look for them. Tests should pin down a few things. Invalid arguments still produce a logged failure after the trace log exists. A missing project path goes the cold-start route. A new project gets the type from InitialSetup and is linked back via Apply. Target and source override keys each end up in their own ConnInfo XML.